Three small defects in this UI class need fixing. The localized string resource stream stays open after it is read. A deferred device load can re-enter with a stale pending device id still set. The DeviceArrived CLR event wrapper uses the wrong delegate type, so handlers with the correct device-arrival signature cannot subscribe.

When localized resources are found, the code builds stringResources from localized.Stream via ModelFactory<StringDictionary>.CreateModel and then never disposes the stream. That leaks the handle for the object's lifetime. I dispose it right after the model is created, inside the null check, so the unlocalized path is unchanged. I still need to confirm that CreateModel reads the stream fully and keeps no reference to it. In the deferred-load block, ShowDevice(_loadWaitDevId) runs before _loadWaitDevId is reset to 0. If ShowDevice leads back into this load path, it sees the old nonzero id and may try the same load again. I copy the id into a local, clear the field, and then call ShowDevice. Only the order changes.

The DeviceArrived wrapper declares ConnectivityStatusEventHandler, which is probably copied from a neighbouring event. The routed event DeviceArrivedEvent should be typed as DeviceArrivedEventHandler. That delegate type has to exist elsewhere with the right signature, and existing subscribers and XAML bindings probably need updating. A test should check that a handler of the new delegate type can subscribe and gets raised, and that _loadWaitDevId reads 0 while ShowDevice is running.